Every call to the static Show overloads of MDMessageBox creates a new box and leaves it undisposed once the dialog closes. The Graphics object used to measure the message text is never released either, so an application that shows many messages keeps piling up window and GDI handles. The box also redoes its layout every time it is activated again, for example when the user switches away and back, and because that pass starts from the size the first one set, the box can change size while it is open. Each message should release what it uses and keep the layout it was first given.

The size helper measures the message by calling CreateGraphics().MeasureString directly, so the Graphics object it creates is never disposed. Every Show overload builds a fresh MDMessageBox, sets its text and buttons, and returns the result of box.ShowDialog(). A form shown with ShowDialog is hidden rather than disposed when it closes, so the box, its controls and its window handle stay alive until the garbage collector finalizes them. MDMessageBox_Activated calls LayoutForm every time the Activated event fires. Activation happens on first display and again whenever the window regains focus, and a repeat pass would start from the size the first pass set.

For the Graphics object, I keep it in a local, measure, and dispose it before building the returned Size. For the box, each overload keeps the result of ShowDialog in a local, disposes the box, and then returns that result. The two overloads that take noLongerShow_ need care with order: they read box.cbNoLongerShow.Checked after the dialog closes, and that read has to come before Dispose. I could use using blocks, but explicit Dispose calls match the style of the rest of this code and the brush cleanup in the paint handlers elsewhere. The summary comment on the overloads should then say that each box is disposed, not only that it is never reused.

For the layout, I don't want to add a "laid out" flag to the form. The handler unsubscribes itself from Activated as its first step, before calling LayoutForm, so later activations do nothing. The -= builds a new EventHandler on the same method and target, which compares equal to the subscription and removes it. The handler is probably wired in InitializeComponent, and I need to confirm it is subscribed only there. I also update the handler's comment to say that layout runs on the first activation only and why a second run would go wrong.

A test should call each Show overload, close the dialog with a known result, and check that the returned DialogResult matches. For the overloads that take noLongerShow_, it should check that the caller receives the checkbox state even though the box is disposed right after. A second test should activate a box, record its size, deactivate and reactivate it, and assert that the size has not changed.